When the evaluation period has run out, the application must not open the database and must keep the user on the home tab, showing "Licence expirée". This behaviour has no automated coverage today, so a regression could let an expired copy carry on as normal without anyone noticing.

The existing test class starts the program through a helper and runs its assertions on the UI thread with SurUI. What it lacks is a case for the expired state.

I want one test that arranges an expired evaluation before calling Démarrer_Programme. It should then check three things:
- TextBox_Evaluation reads "Licence expirée".
- The form's "Start" field, read through the Champ helper, is still 0. That probably means the database was never opened.
- Setting Onglets.SelectedIndex to 1 is refused and the index goes back to 0.

That last point pins down the tab-change guard, not just the initial display.

Arranging the state touches per-user machine settings, so the test has to restore them in a Finally block even if an assertion fails. There is one awkward edge: when no prior value existed, I put back the current time rather than leaving the value missing. The startup and tab-change code may also need a look to make sure both paths really respect the expired state. If they don't, this test will show it.